The required-field check on this generic picker input has no effect on postback. A required picker left empty still lets the page pass server-side validation. The required rule should be enforced on the server like any other validator on the page, while its error text keeps appearing right after the picker.

Today the control creates `_validator`, a validator with the short and long "Entity.Required" messages and SetFocusOnError. It is probably built in the child-control creation code, but it is never added to the control tree. Render only draws it by hand after `base.Render`. A validator outside the tree probably never registers with the page's validator collection, so `Page.Validate` skips it and `Page.IsValid` stays true for an empty picker. I am adding it to `Controls` where it is created. I am also calling `EnsureChildControls` in `OnLoad`, so the validator exists and is registered before postback validation runs rather than being created lazily at render time.

I am keeping the manual `RenderControl` call because the picker's own rendering does not draw the validator, and I am rewording the comment to say that. I still need to confirm that `base.Render` does not render child controls, or the message would appear twice. A test should post back with an empty required picker and expect `Page.IsValid` to be false. It should also check that the validator markup appears exactly once, after the picker.